Several Pelberia test classes each carry their own near-identical setup that signs the user in, has Host open a room, joins it and adds remote players. These copies have already drifted: one waits 0.1 seconds after joining and another waits 0.2. The setup should live in one place so tests get the same room state and future fixes apply everywhere.

Today this test's Join sets OfflineMode to false, moves login and flow state to MainMenu, and runs Unity for 0.1 seconds. Then Host opens "Room" with 8 slots, the test client joins it, Unity runs for 0.2 seconds, and Bob is added and stored in _bob. The avatar tests repeat this almost word for word, returning Alice. The one real difference is that they wait only 0.1 seconds after joining. I'm moving the sequence into a protected static JoinRoom on the shared test base. It takes player nicknames and returns the added Photon players in the order given, so each caller stays a one-liner that picks out index 0.

The shared helper uses the longer 0.2-second wait. That keeps this file's timing as it is. The Alice tests now wait longer after the join, which should only let things settle further, but I'll rerun them to confirm nothing relied on the shorter wait. The base reaches GetSingleton through PelberiaStateManager with fully qualified names, not unqualified as the tests called it. The Alice Join can then become static too. I'll also check whether other test classes carry the same setup. The existing tests that use Bob and Alice act as the regression check that the room state is unchanged.